When creating chamfer symbols fails, the tool fails silently. An error while creating the symbols, or while restoring or deleting the symbol file afterwards, is swallowed, and the user gets no sign that anything went wrong. Such failures should be reported to the user along with the other warnings, so they can see that the symbols or the symbol file may be wrong.

Around the call to pinv.CreateSymbols there is a bare catch with an empty body, and only the finally block that calls copl.End() does anything. In the cleanup block, where the tool deletes the symbol file it created or copies the backup back and removes it, the catch of System.Exception is also empty. The comment there even says a failed restore is not reported. So both failures vanish. A warningMessages collection already exists for reporting to the user. The smallest change is to catch the exception in both places, add ex.Message to warningMessages, and update the comment. I prefer this to rethrowing because copl.End() still has to run and the other warnings should still reach the user.

Across the project, the worker-completed handler now shows e.Error, and the entry point shows dialog exceptions instead of dropping them. Only the message is kept in the warnings, not the stack trace. A test should force CreateSymbols or the file restore to throw and check that the message appears among the warnings.